Printing from the main window's print button (Button10) gives nothing useful: the jobs go to PrintDocument1, but nothing draws the pages. Users need two printouts. One is the 3D model as it is shown on screen, fitted onto a single page. The other is the part list from the grid, which may run over several pages. Each page of the list should begin with the column headers, and cells should stay inside the page margins. Without this, users cannot get a paper copy of the model or the parts list.

Today the print button ends in PrintDocument1.Print(), and nothing in this class answers the document's PrintPage event. The printer therefore gets empty pages. The two print jobs are probably told apart by the mRow field, with newpage marking where a page starts. Both are presumably set before Print is called, and I still need to check where, especially whether newpage is True for the first list page. The page handler has to read these fields: mRow of -1 means the model, and any other value is the grid row to continue from.

For the model I render Model1 to a bitmap at four times its on-screen width and height, so the print is sharper than a screen grab. I keep the aspect ratio from that bitmap. First I shrink the width one unit at a time, with the height following, until it fits e.MarginBounds.Width. Then I do the same with the height against the margin height. I draw the result at the top-left of the margins and set HasMorePages to False. A model printout is always one page.

For the part list, the grid has no built-in printing, so I draw the cells myself. I could scale the whole grid down to the page width, but wide grids would then print text too small to read. Instead each visible column keeps its on-screen width, and the last column is cut at the right margin. Columns that start past the margin are skipped. Cell text is shortened one character at a time until MeasureString fits the cell width. It is centred vertically using the grid font's height. The placeholder new row is never printed.

Paging works like this. When newpage is set, the first line on the page is the header row. It uses the height of row mRow, and mRow does not advance, so that row follows below the headers. After each line I move y down and check whether another line of that height would pass the bottom margin while real rows remain. If so, I set newpage, set HasMorePages, and leave. mRow then holds the row the next page starts with. When the rows run out, HasMorePages becomes False.

Tests should cover these cases. With mRow at -1, exactly one page prints, and the image fits inside both margins with its aspect ratio kept. A list longer than one page splits across pages. Every page begins with the headers, no row is lost or printed twice at a page break, and the last page reports no more pages. The new-row placeholder never appears. A grid wider than the page is cut at the right margin, and text too long for its column is cut to fit.